The Order view model still imports namespaces it never uses: service, store report, version manager, VIP coupon, birthday, store-report view models, network utilities and VIP coupon view models. These stale imports add noise and probably get in the way of a clean client build, so they should go.

The file opens with a long block of using directives, and several of them look unused by the Order view model: CallaLio.Client.Models.Service, Models.StoreReport, Models.VersionManager, Models.VipCoupon, ViewModels.StoreManage.Birthday, ViewModels.StoreReport, ViewModels.VipCoupon and Commons.Utils.Network. Other files are also dropping imports and adding a `Service` alias that points at CallaLio.Client.Models.StoreManager.Service. That suggests the bare name `Service` can be ambiguous, or that some of these namespaces are going away. I still need to check that each removed namespace really is unused here. Removing them is the simplest fix. Adding an alias would not help if nothing in the file needs those names.

I keep the imports the file still relies on: Cashier, StoreManager, Order, Common, the MainWindow views and view models, the Prism commands, the service namespaces and VipManager. The namespace declaration does not change. The sibling Order file gets the same trimming. The real check is that the client compiles afterwards, and that the test project built against it can compile and run.